In the dashboard card template, the local TextBlock that shows each item's Body text is named `subtitle`, which does not match what it displays. This makes the code harder to read next to the bindings. It should be named for its content, without changing how the card looks or behaves.

In DashboardView, the card builder creates a TextBlock called `subtitle` and adds it to `details`. It gives it the "muted" class and font size 13, binds its Text to "Body", turns on wrapping, and binds IsVisible to "HasBody". The name suggests a secondary heading. What the block actually holds is the body text, sitting under the `title` block. The AddonsView builder has the same kind of mismatch, where `name` holds the Title binding, so I'm renaming the locals in both views to match the property each one binds. That way a reader can line up variables with view-model properties at a glance.

This is a pure local rename to `body`. The class, size, bindings, wrapping and order of insertion into `details` all stay the same, so the rendered output should not change. The variable is local, so nothing outside the method refers to it. I only need to check that no later use in the same scope still points to `subtitle`. No new test is needed beyond the existing build and any view checks still passing.